The table definition type in the AlneNix library has been renamed and reshaped. It is now TxTable, with a SchemaTable property instead of SchmTbl. Its index collection is now a list of IndexDef entries rather than an array of SchemaIndex. This file still uses the old names, so it no longer compiles against the library.

The table check code needs to be brought in line with the new model. Collecting table check items and repairing column definitions should work exactly as before: drop the indexes when a column must change on MSSQL, then recreate them. Nothing in the behaviour should change.

Today this file goes through AlneNix.AppGlobals.Teigi.Tables as Table2 instances. In CollectItems it builds a TableCheckItem for each matching table, passing the schema-qualified name from SchmTbl. In FixColumns it stores SchmTbl as this.schemaTable. When the database is MSSQL and a column's size is larger than its defined length, is part of the primary index, or precision is in play, it drops every existing index, then sets indexesDropped. Later it recreates every index in table.Indexs. Both loops index into an array with Length and declare elements as SchemaIndex.

The library now exposes TxTable, SchemaTable and an IndexDef collection. Other callers across the project are moving in the same way, replacing Table2 with TxTable and SchmTbl with SchemaTable. None of this is a behaviour change. The old identifiers simply no longer exist, so every reference here has to follow.

The least invasive fix is a straight rename. I also switch the two loop bounds from Length to Count, since Indexs is no longer an array. I keep the index-based for loops rather than turning them into foreach. That keeps the edit minimal and keeps the drop and recreate sequence identical. The members I rely on appear to keep their names: Name, IsPrimaryIndex, IsUnique, FieldStrs, PrimaryIndex, DBL, SQL, Ddl, TableKind, TableCaption, IsCreated and SQLCreate. I am assuming they also keep their meaning, and it is worth confirming against the library.

Edge cases are the ones that already existed and should stay as they are. The drop loop only drops an index if IsExist reports it present. The recreate loop creates every defined index, including ones that were not in the database before the drop. The indexesDropped flag still makes sure the drop happens at most once per table. The finally block still switches both connections back. If Count on the new collection behaves like Length did, iteration order and coverage do not change. Anything else that still takes a Table2 or reads SchmTbl has to be converted at the same time, because a partial rename will not build. That includes the TableCheckItem constructor's expectations and the other form files.

A test should check two things. CollectItems produces the same captions, schema-qualified names and create SQL as before for a given table kind. FixColumns on an MSSQL table with a widened primary-key column drops the existing indexes and recreates all of them afterwards under the same names and flags. A table with no indexes should pass through both loops without error.